Saving an admin setting can update the wrong rows. The key is written into the SQL condition inside double quotes, so a key that matches a column name, such as "Key" or "Value", is compared against that column rather than as text. Each save should update only the row whose key equals the given text.

At present this method builds the WHERE condition for UpdateRecords on the "Admin" table by putting sKey inside double quotes and doubling any embedded double quote. In SQLite, double quotes mark an identifier. A quoted name that does not match a column falls back to being read as a string, which is why this usually appears to work. When sKey happens to match a column name, the condition compares two columns. For example, Key = "Key" is true for every row, so the value would be written everywhere.

I am switching the delimiter in sCondition to a single quote, which SQLite always reads as a string literal. The escaping changes to match: embedded single quotes are doubled, so a'b becomes 'a''b'. A double quote inside the key no longer needs escaping. A null sKey still concatenates to '' and matches rows where Key is empty, as the comment will note. Parameter binding would be another option, but UpdateRecords takes the condition as a string, so I keep that call shape.

Tests should check three things. Keys named Key and Value each update only their own row. A key containing an apostrophe round-trips correctly. A null key targets the empty key.